Under Mono, the gray cue text on the custom text box misbehaves. Clicking the cue text sometimes does not focus the box, because a quick click may never reach it. When the box does gain focus, the cue can stay on top of the caret, and it can stay hidden after the user leaves an empty box. The cue should hide whenever the box has focus and show again once an empty box loses focus, on Mono just as on .NET.

Right now the constructor sets up `cueLabel` as a child Label and gives focus to the text box from the label's Click event. Under Mono a quick click on the label may raise no Click at all, so the box never gets focus. MouseDown fires at the moment of the press, so focusing from there does not depend on a complete click. The label covers the text, so giving focus on press is what the user expects anyway.

The second bug is in `UpdateCue`, which reads `Focused` to decide visibility. `GistTextBox_Enter` and `GistTextBox_Leave` both call it. Under Mono, `Focused` still holds the old state while those handlers run, so on Enter the cue stays visible and on Leave it stays hidden. I could defer the update with BeginInvoke, but that adds flicker and depends on handle timing. The handlers already know the new state, so I'll add an overload that takes the focus state as a parameter. Enter passes true and Leave passes false. The parameterless `UpdateCue` stays for other callers, such as text or label changes, and now forwards `Focused`. Those callers probably run outside a focus transition, so `Focused` should be reliable there, but they still need a look. A test should check that an empty box with a label hides the cue on Enter and shows it on Leave, that a non-empty box never shows it, and that a mouse press on the cue focuses the box.